A local variable in the bucket-reading loop is named `subTreereader`, with odd casing that reads like a typo and matches nothing around it. It should read consistently as `subtreeReader` so the code is easier to scan and search, with no change in behaviour.

The method gets a reader scoped to the current node's sub-tree from `reader.GetSubtreeReader()` so it cannot read past that node. It loops with `ReadNext()`, creates a `ForfReadXmlBucket` for each child element, deserializes that bucket from the scoped reader, and adds it to `containingProject.DeserializationTempData.ForfReadXmlBuckets`. The only problem is the local's name, `subTreereader`. Its capital T and lowercase r break normal camelCase and do not match the `GetSubtreeReader` method it comes from.

I am renaming it to `subtreeReader`, which mirrors the method name. The variable is local to the `using` block and is used in only three places: the declaration, the `while` condition and the `DeserializeFromReader` call. All three must change together and nothing outside the method is affected. Because this is purely a rename, existing deserialization tests should pass unchanged and no new test is needed. A build is enough to confirm no reference was missed.